In the tutorial match, the zone batting step and the home run step leave the pitch to the person right after the overlay is tapped, so the result depends on their timing. A swing pressed a little late, or no swing at all, should not spoil or stall the lesson. Wanted: whatever the person does, the ball stops in the zone, a "Swing!" step hits it, and the match goes on through "A hit! Now the runners go" and "That ball is gone" to the ending. The tutorial tests should cover a late swing and no swing.

Today the in-game tutorial watcher shows the next step only while the overlay is hidden and `IsStepState` agrees with the state. `steal2` and `homerun` fall to the default case (`PlayerStatusView` or `PitchAndSteal`), so they appear before the pitch. `Show` stops the clock only for `Base2`, `Base1` and `field`. Separately, `bTime` stops the clock once a pitch in `Throw` reaches the middle of the batting zone (`SwingZoneRatio` at least 0.5), and it does so whether or not the ball was hit. The test's `TutorialMatch` constant presses `button_Objects0` in the same breath as the tap on those two steps, so it only covers a perfectly timed swing.

The cause is that tapping the zone or home run step hands over a pitch that is already coming. The person then has to get the timing right, and a late swing or none probably lets the ball go by, which breaks the lesson the step teaches. The earlier "Now swing!" step already handles this well: the pitch stops in the zone and the next step swings. I want the zone and home run pitches to work the same way.

So I make `steal2` and `homerun` count as step states in `Throw`, so they show as the ball leaves the hand, and I add both to the steps whose `Show` stops the clock. The tap on them then hands over the whole pitch. `homerun` is shown at once by `PitchAndSteal3`, so the overlay may still be up when `Throw` arrives. For that reason the show condition becomes "hidden, or the state is `Throw`" rather than just hidden. I could make the zone wider or swing automatically, but reusing the existing `bTime` stop is smaller and matches how the earlier batting step behaves. The new steps ("Swing!", "A hit! Now the runners go", "That ball is gone") probably need rows in the step table. I still need to look at that and at how `bTime` gets set for these steps.

There is an edge case. If the person's own swing connects before the middle of the zone, stopping the clock there would freeze a ball in flight. So the `bTime` stop now also requires `!gameInfo.isHit`. A late swing, or none, still meets an unhit ball in the zone, and "Swing!" hits it. I also need to make sure the `Throw` check does not re-show a step that is already up. The `NextStep` ordering should cover that, but it is worth confirming.

`TutorialMatch` becomes a function of what the person does after the two taps. The new-account run passes a swing that comes 0.3 seconds late, and the replay from the options passes nothing. Either way, the script waits, shows the overlay, and taps through the extra steps: two more after the zone swing and two more after the home run, with adjusted waits.

The test should pin down the order of the visible steps. "Zone batting" is followed by "Swing!", "A hit! Now the runners go" and "send every runner". "Go for the home run" is followed by "Swing!", "That ball is gone" and "Home run! You have learned". The test must also show no exception in the play. The replay run checks that the tutorial still finishes and returns to the lobby with no swing at all.